Running the command line with "-search A -action LIST" when no local repository is configured, which means the support center is the default, should list the applicable updates from the support center. That path is not covered by any test today. It also probably fails because the engine's pre-process step assumes a folder-status callback is always set. The setup that fakes a support center over HTTP is also copied between test classes, so a new test for this path would add a third copy. Listing from the support center needs to work and be tested, with that setup shared.

In the install test that downloads from the support center, the setup is all inline. It copies four named files from the written repository into the test server under packages/. It builds a catalog of the two descriptors, each with an empty category, the EN oslang and a SHA256 checksum, and writes that catalog into the repository. It serves the catalog and the 2373_Win7_DESC.xml pointer under selection/. Then it calls NewSearchInstallation("SUPPORTCENTER") and sets ContactQuest, SelectionServer and HTTPSPackageServerName under the class's own Connection key. SearchTests has nearly the same block, and the new command-line list test would need it again. So I am moving this into SearchTests as two helpers: one serves a repository as a support center for a given list of descriptors, and one configures an installation to search that server. InstallTests then calls both, and its Connection constant is no longer used.

Two details need care. This test's repository path ends in '/', because the old code built paths as repo + file. The helper joins with "/" and cuts the prefix by its length plus one, so I pass repo.TrimEnd('/'). The helper also serves every file under the repository recursively, not just the four named files. It runs before the catalog is written, so the catalog is not served under packages/, and the extra files cannot hurt. The catalog count and the empty category match what this test used before. SearchTests' own catalog used the "drivers" category, so its expectations probably need a look.

On the engine side, PreProcess calls sfolderDelegate without a check. The command line probably never sets it, so I add a null check. The install test should still pass unchanged. The new list test should pin the offered ids from the support center to exactly pkga and pkgd.